When a project is upgraded to version 9 or later of the product, the per-table page captions are merged into one TblPageCaptions value. A caption that holds a double quote but no space is written bare, and its quote is not doubled. That makes the joined list ambiguous and can mis-split it later. Any caption holding a space or a quote should be quoted, with its quotes doubled.

In the version 9 upgrade branch (m_SourceIntVer < 9, m_TargetIntVer >= 9, m_TargetPrdType = 1), the loop reads TblPageCaption1, TblPageCaption2 and so on until it finds a missing or empty one, and joins them with "|". A caption is wrapped in quotes, with its inner quotes doubled, when the test passes. That test is sFldPageCaption.Contains(" ") Or sCaptions.Contains(""""). The second half checks the accumulated result, not the current caption. So a caption like Say"Hi" with no space goes out raw. Also, once an earlier quoted caption puts a quote into sCaptions, every later caption gets quoted even when it is plain. Both behaviours are wrong. The fix is to test the current caption for a quote, which the comment above the loop does not yet describe, as it mentions only a space. I'll also reword that comment to say that a space or a quote triggers quoting.

Captions with neither a space nor a quote must stay bare, and an empty list must still write TblPageCaptions. The tests should cover a quote-only caption, a plain caption after a quoted one (it must stay unquoted), and a caption with a space.